When a run's results are recorded, every HTML result file the server wrote is downloaded, whatever its size. Users need a chance to decline downloading a large result, so that it is not pulled in unasked. A declined result should still appear, showing a download placeholder instead of its content.

This class already subscribes to the job manager's static events when it wires up its views: JobError, JobAdded, JobRemoved and WorkspaceServerInitializing. The project side will now ask JobManager.AllowDownload with a file's byte count before calling EnsureCached on each result in ApplyRunResults. That call returns true unless some AllowResultDownload handler sets Cancel on its CancelDownloadEventArgs. With no subscriber, nothing ever cancels. So the question has to be asked here, where the UI lives, and I register HandleAllowResultDownload alongside the other job manager handlers and extend the comment to say so. The handler probably needs to prompt the user, and it still needs a look whether it is invoked off the UI thread and must marshal.

I am keeping the project elements free of dialogs and letting the job manager event carry the question, the same pattern WorkspaceServerInitializing uses. I also need to check whether those handlers are removed on shutdown, so that this one gets removed too. A test should pin two things down. With a handler that cancels, the result element still exists but is not cached. With no handler, it is downloaded.